The geometry helpers for lines, segments, vanishing points, principal point and focal length are hard to read and review. Their local variables carry names like num, num2, scalar3, point5, value2 and vector3D2. These names say nothing about what the values mean in the camera-calibration math, such as squared length, a line parameter, a denominator, an altitude foot or the principal point. Please give these locals meaningful names so the code can be checked against the geometry. Every method must keep exactly the same results, signatures and edge-case behaviour, and callers should notice no difference.

These helpers compute closest points on segments and infinite lines, test whether two segments intersect, locate a vanishing point from three others, pick the zenith vanishing point, find the principal point as the orthocenter of a triangle, and derive focal length and a third vanishing point. The math is sound, but the locals have meaningless names. In SegmentIntersect, scalar and scalar2 are the two line parameters and scalar3 is their shared cross-product denominator, yet nothing signals that. In PrincipalPoint, p, point and point2 are the feet of the three altitudes, and value, value2 and value3 are the pairwise intersections of those altitudes. To review any of it, a reader has to rebuild the geometry from scratch.

The fix I want is purely a rename, with each name taken from the role the value plays. The projection locals become lengthSquared and t. The segment test gets t1, t2 and denominator. The vanishing-point routine gets vp1 to vp3 and altitudeFoot1 and altitudeFoot2. GetZenithVanishingPoint gets principalPoint, up, bestAlignment, candidate and alignment. The focal-length and third-vanishing-point code gets principalPoint, focalLength and thirdVanishingPoint. The same kind of cleanup applies to the neighbouring extension classes: dx and dy in the distance helpers, oneMinusT in Lerp, cos and sin in Rotated, bestProjection, axis and snapped in Snap, and inverseFocalSquared in PolarLine. That keeps the vocabulary consistent across files.

The code also invites deeper restructuring. The two FindThirdVanishingPoint overloads repeat the same steps, and the first could simply compute the focal length and delegate to the second. I am deliberately not doing that here. A rename-only change is trivial to verify: each expression keeps its operands and order, so floating-point results stay bit-identical. Merging overloads or reordering arithmetic can shift rounding, and it belongs in a separate, separately reviewed change.

A few details need care so the rename stays behaviour-neutral. In GetZenithVanishingPoint I reuse the name alignment in both the finite and the infinite branch. C# allows that because the two declarations live in sibling blocks. The local principalPoint shares its spelling with the PrincipalPoint method except for case, and focalLength does the same with FocalLength. C# is case-sensitive, so neither collides. The parameter f in the second FindThirdVanishingPoint overload stays as it is, because renaming a parameter could break named-argument callers. The tolerance comparisons must stay exactly as they are, for example t1 >= 0f - tolerance. So must the 1E-06 degenerate-line guard, which returns lineStart, and the strict greater-than test against bestAlignment, which starts at 0.0 and leaves the zero vector as the result if nothing exceeds it. Existing comments stay and now read more naturally next to the new names.

Nothing public changes: no signature, no return type, no thrown exception such as "Vanishing points must be finite." Callers elsewhere in the project should need no edits. I still need to compile the whole solution to confirm that no reflection or string-based lookup depends on a local name, which is unlikely.

Tests should fix current behaviour so any slip in the rename shows up. For SegmentIntersect, collinear segments should return true with the midpoint of the second segment. Parallel, non-collinear segments should return false with the same midpoint. Crossing segments should give the expected intersection. A crossing just outside [0, 1] should be accepted or rejected according to the tolerance. For ClosestPointOnInfiniteLine, a degenerate line should return its start point, and ClosestPointOnLine should clamp to the endpoints. GetZenithVanishingPoint should choose the candidate with the largest vertical alignment among both finite and infinite inputs. For PrincipalPoint, FocalLength and FindThirdVanishingPoint, known triangles and vanishing-point pairs should reproduce their current outputs exactly.